When a question image is uploaded and its file name already contains something that looks like a language suffix, such as "a_en-US.png", the file stored under the question's upload folder must still be named as the original name plus the question language's suffix, giving "a_en-US_pt-BR.png". The original part of the name must not be dropped, swapped or confused with the language tag, so images in each language stay apart and are found reliably.

The question service stores each image as the uploaded name with the language code added before the extension, and the existing test only checks this with a plain name, "a.png", which becomes "a_pt-BR.png". That case cannot tell apart code that appends the suffix from code that searches the name for an existing language tag and strips or replaces it. A name that already ends in "_en-US" is the case where that difference shows, and it sits next to "b_en-US.png" in the same folder, though the different "a" and "b" prefixes keep the two from colliding. So I give the added image the name "a_en-US.png" and expect "a_en-US_pt-BR.png" on disk: the whole uploaded name kept and the question's own language appended once.

The naming code in the service still needs a look. If it matches or trims language codes inside the name, it should treat the uploaded name as opaque and only append. The rest of the test stays as it is: both file names sorted, the alternative translations, weight and justification flag, and exactly one audit record with action Alterar. The other service changes made alongside this one, such as Alterar now loading the question through ObterPorId and "Outros" using the DTO's language, do not affect what this assertion checks.